The member of the language enumeration that stands for Visual Basic does not follow the naming of its C# counterpart, which already carries a "Code" suffix. Settings checks across the converter, including the type-replacement dialog and the project converter, still refer to the old VB name. The VB member should be named consistently with the C# one, and every comparison against it should use that name. The dialog's generic-syntax checks must behave exactly as they do today, so replacements entered in either language are still validated correctly.

The type-replacement form validates what the user types in two boxes. It compares ConverterSettings.SourceLanguage against Language.VB to decide how the original type must be written. For a VB source, a '<' is rejected because VB writes generics with "(Of ...)". For any other source, a '(' is rejected. The replacement type goes through the same pair of checks against ConverterSettings.TargetLanguage, since it ends up in the converted code. The same comparisons also choose how wildcard spacing is normalised, for example turning "(Of?" into "(Of ?". They also choose whether the first '?' must sit inside round or angle brackets when BracketUtility.IsInsideBrackets is called.

Nothing in that logic is wrong. The problem is the name. The enumeration pairs CSharpCode with a bare VB, and the VB member is being renamed to VBCode so the two match. Every reference to Language.VB has to follow. In this file that means the four validation conditions, the two normalisation branches and the two wildcard bracket checks, one set each for source and target. The project converter has the same comparisons through ConversionSettings, in the "My Project"/"Properties" folder mapping and in sorting .VB versus .CS files. Other places that use the enum probably need the same treatment, and I still need a project-wide search to find them all.

I could keep a second member, VB, with the same value as VBCode so existing references keep compiling. I'd rather not. Two names for one value invite new code to use either one, and the stale uses would never be flushed out. A clean rename makes the compiler point at every leftover reference. A string-based comparison on the language name would be worse still, because it gives up compile-time checking entirely.

The subtle part is the negated comparisons. Conditions such as SourceLanguage != Language.VB treat every non-VB language as angle-bracket syntax. Each one must be renamed as carefully as the equality checks. If one were missed, or swapped for a different member by mistake, it would silently flip which bracket style a language is held to. The error messages do not change: the VB one is fixed text, and the other uses SourceLanguageName or TargetLanguageName. I also need to check whether the enum is ever stored or read by name, for example in saved settings or a switch over string names. If it is, a rename could break loading of existing settings and would need a look before going ahead.

Apart from that search, the other files only need the mechanical substitution. I'll keep the ordering of the conditions and the pairing of file lists with folder lists in the project converter untouched.

A test should pin down the dialog's behaviour on both sides of the VB test. With a VB source, an original type containing '<' is rejected. With a C# source, an original type containing '(' is rejected. The same pair should hold for the target language against the replacement type. A wildcard outside the language's generic brackets should still produce the wildcard message. "List(Of? )" should normalise as the existing comments describe. On the project side, a VB-to-C# conversion should still map "My Project" to "Properties", and the reverse direction should map it back.